When the confirmation popup finishes appearing, its touch listener is attached to the game's own base scene. Other gameplay listens on the host's scene root, which is now named "NUnityScene". Touches on the popup should reach it through that same host scene, so the visitor code entry and confirmation work.

In the animation-finished handler, the "anim_confirmation_appear" case moves the popup to "anim_confirmation_stand". It then registers OnTouchObject_Confirmation for OnTouchCollider_Pressed on mBaseScene. The comment justifies this by saying the host does not name its root "NUnityScene". That is no longer true, because the host program and the test harness now create each level's root as a GameObject named "NUnityScene" carrying the NUnityScene component. So the touch should be registered on the scene instance that the touch events probably go through, which is that root's SceneInstance. I'll find the object by name, fetch the component, and add the listener there. I'll also fix the comment.

The lookup assumes the root object exists whenever the popup appears. If it is missing, Find returns null and this throws. That is acceptable since every level is booted with it.

A test should drive a visitor through a finished game. It should click the code field, type a wrong code, and press OK, then check that the popup stays in "anim_confirmation_stand" and nothing is recorded. Then it should type the right code and press OK, and check that the save succeeds with the bonus applied. I'll also check that no exceptions are logged.